The extension methods that wrap CloudQueue's Begin/End pairs as F# async workflows call their receiver parameter `_this`. That leading-underscore name reads like a private field, not a parameter, and it looks out of place next to ordinary C# naming. Where a method gets the name through reflection or a named argument, it shows up as `_this`. I want the receiver in these queue wrappers renamed to the verbatim-identifier form of `this`, so the code reads naturally and stays consistent. Every wrapper must behave exactly as it does now.

Each of these static methods extends CloudQueue. It builds an FSharpAsync with FSharpAsync.FromBeginEnd, handing over two FSharpFunc converters. One calls the matching Begin method on the queue with the callback and state taken from the tuple argument. The other calls the End method and either returns its result or returns null for Unit. The methods in question are CreateAsync, CreateIfNotExistsAsync, SetMetadataAsync, DeleteAsync, ExistsAsync, FetchAttributesAsync, GetAsyncMessage, PeekAsyncMessage and both DeleteMessageAsync overloads. All of them name the receiver `_this`, and all of them capture it in both lambdas.

Nothing here is broken at runtime. The problem is only naming. `_this` follows a private-field convention and works against the usual C# style for parameters. C# does not let me call a parameter `this`, but it does let me write the verbatim identifier `@this`. That spells the intent directly and compiles to a parameter whose metadata name is `this`. I'm choosing that over a descriptive name such as `queue`. A name like `queue` would also read fine, but `@this` keeps the "receiver of the extension" meaning that `_this` was clearly aiming for. It also keeps the lambda bodies close to how an instance method would read.

The rename is mechanical, but it has to be complete inside each method. Every reference sits inside a closure: the Begin call in the first converter and the End call in the second. If I miss one, the build fails rather than the code quietly misbehaving, so the compiler covers me there. The capture semantics stay the same. SetMetadataAsync's doc comment says metadata is read when the workflow runs, not when the method is called. That stays true, because the Begin call still happens inside the converter, not eagerly. The two DeleteMessageAsync overloads still pass `message`, or `messageId` and `popReceipt`, through the FromBeginEnd overloads that take extra arguments, unchanged.

Other methods in this class probably need a look as well. A method ends at line 35, and more appear between the GetAsyncMessage and PeekAsyncMessage wrappers and after PeekAsyncMessage. I haven't touched those. I should check whether they already use `@this` or still use `_this`, and bring them in line if not. Otherwise the class ends up with two conventions. The same goes for any sibling helper classes that wrap other storage types the same way.

There is one edge case worth being honest about. The parameter name is part of the public surface for anyone who calls these as ordinary static methods with named arguments. C# allows that, for example by naming `_this:` explicitly, and F# callers can do the same. Such callers would stop compiling after the rename. Normal extension-method call syntax never names the receiver, so I expect the impact to be negligible. Still, it is a source-level change and not purely internal. Anything that reads parameter names through reflection would also see a different name. I should search the solution for named uses of `_this` before calling this done.

Since behaviour is meant to be identical, the main check is that the project builds and the existing tests still pass. If there are tests that run these workflows against a storage emulator, they should keep passing unchanged. Those would cover create, exists, get and peek, and delete by message and by id plus pop receipt. A small reflection-based test could pin the receiver's parameter name, if the team wants that name treated as stable API from now on. I wouldn't add new behavioural tests for a rename.